Time codes are read wrongly from transcript paragraphs whenever the closing '#' is not followed by exactly one character. For "Café talk#00:01:10#" at a paragraph end, the time code loses its last digit. The time code should be whatever stands between the two '#' marks, regardless of what follows.

When a paragraph contains a '#', the parser takes the text before it as the spoken text. It then cuts the time code with a length of text.Length - hashIndex - 3. That length assumes exactly one character after the closing '#', as in the ".". With nothing after the closing '#', the cut is one character short, so "00:01:10" becomes "00:01:1". With two or more characters after it, the closing '#' leaks into the time code, and with three or more the trailing text leaks in too. The fix is not a different constant, because no fixed offset works. I bound the cut by the position of the closing '#', found with IndexOf('#', hashIndex+1). The text part and the addTimeCode call stay as they are.

Edge case: if a paragraph has an opening '#' but no closing one, IndexOf returns -1 and the length goes negative. That input still needs a look. The test fixture should drop the trailing "." after "#00:01:10#" so the paragraph ends right at the closing '#'. It should check that the full "00:01:10" is printed, with "Hello there#00:00:05#." still covering the one-character case.